The pipeline editor pages take their control IDs from local variable names. Client-side script looks up some of these controls by a fixed id, such as "#ddlAction", so renaming a variable can silently break the page. The rendered IDs should stay the same whatever the code's local names become.

Right now the action drop-down, the PowerShell editor and the OtterScript text area get their IDs through nameof on the local they are assigned to. The rendered id therefore follows whatever the variable is called. The comment says the id must be rendered as given because the jQuery script selects the list with "#ddlAction", and IsIdRequired is set for that reason. If anyone renames ddlAction, or any tool rewrites local names, the markup changes while the script keeps its string selector. Nothing at compile time catches the mismatch.

I'll write the IDs as plain string literals that match the selectors and any form handling, so they no longer depend on identifier names. A shared constant could also work, but the script side is a literal anyway, so inline strings keep this simple. The manual approval page's ddlType has the same pattern and needs the same treatment. Other editor pages probably use nameof the same way and still need a look. A test should render each page and check that the ids "ddlAction", "txtPowerShell", "txtOtterScript" and "ddlType" appear exactly as written.